The spell checker window, like several other forms, still uses the designer's default names for its static labels (label1, label2, label3, label4, label5, label7). Code that reads "label1.Enabled = label3.Enabled = …" says nothing about which captions are being greyed out, and a translator working in the resource files cannot tell which "labelN" entry is which caption. Every label on the spell checker should have a name that says what it captions. The window must look and behave exactly as it does now, in every language, including which captions are disabled when there are no spelling errors.

Today the spell checker form declares six plain Label fields with designer default names, creates them in InitializeComponent, applies resources under keys such as "label1" and "label4", and adds them to Controls. Outside the designer code they appear in one place: the refresh logic that computes anyError from spellErrors.Count and sets Enabled on label1 and label3 together with the suggestion list, the manual replace box, the navigation buttons and the replace buttons. Reading that line, I can't tell which captions are being disabled without opening the designer.

I work out what each label captions from the controls it sits beside and how it is used. label1 switches on and off with suggestionsListBox, so it is suggestionsLabel. label3 goes with manualReplaceTextbox and becomes replaceWithLabel. label2 is added next to currentWordLabel, so it becomes unknownWordLabel. label4 sits beside currentCueLabel and becomes cueLabel. label5 is next to dictionaryCombobox and becomes dictionaryLabel. label7 pairs with currentErrorLabel and becomes errorLabel. There is no label6, and I don't need to invent one. Before I commit to these names I still check each caption text in the resource file.

The simplest route would be to rename only the fields and keep passing the old strings to ApplyResources. That would leave the resource files untouched. But the designer builds both the key and the Name from the field name, so the next save in the designer would rewrite them anyway and leave them out of sync with the resources. It would also keep the meaningless names exactly where translators see them. So I rename everything together: the field, the "// name" comment, the ApplyResources key, the Name property, the Controls.Add call and the use in the enable logic. I keep the order of the Controls.Add calls as it is, so z-order and tab order don't move. The same cleanup is going into the playback, general settings, language editor and select-language forms, so the project ends up consistent.

The risk with this kind of rename is that ApplyResources does not complain when a key is missing. If the .resx still has entries like "label4.Text", "label4.Location" and ">>label4.Name", the renamed label simply gets no text, no position and no size. Nothing fails to compile; the caption just ends up empty or in the wrong place. So every resource key for these six labels has to be renamed in the neutral .resx and in every culture-specific .resx beside it. That includes the ">>" serialization entries, which are easy to miss. I also need to search the project for any lookup by control name, for example Controls["label1"] or a string Name comparison. After this change such a lookup would silently return null, so it has to be updated too.

The Enabled assignment keeps its set of controls. Only the two label names in it change, and it still keys off spellErrors.Count > 0. That means suggestionsLabel and replaceWithLabel grey out whenever there are no errors, just as label1 and label3 do now. The static field lastSessionIgnored and the DiscardLastSession path are not affected.

A test should open the form under each supported UI culture and check that all six labels have non-empty text and the same bounds as before the rename. It should also run a check with no spelling errors and assert that suggestionsLabel and replaceWithLabel are disabled, then run one with at least one error and assert that both are enabled. A build plus opening the form once in the designer confirms that the designer accepts the new names and regenerates nothing unexpected.